The RTF preview of the generated C++ halftone settings prints each weight assignment with no terminating semicolon, so the shown code does not compile when copied. Every other statement already ends in a semicolon. The weight lines should end in one too, matching the plain C++ output.

In the loop over the 20 weights, the RTF builder appends "halftone.weights[idx] = value " with colour codes around the field name. Every fifth entry is preceded by a \par line break. The dropSizes, useSerpentine and perturbation assignments nearby all end in a semicolon. Only the weight assignment is missing one, so a whole row of five weights runs together as invalid C++. The plain-text output probably already has the semicolon, since a test expects "halftone.weights[2] = 7; " in CppCode. So the RTF path has simply drifted from it.

The fix is to put a semicolon right after the interpolated value, before the trailing space, so the spacing between entries stays as it is. I am not restructuring the builder or sharing code with the plain variant here. A test should check that AsCppRtf() contains the RTF-escaped form "weights\cf2[2] = 7; ", next to the existing plain-text assertion.